The flash sector size of 512 bytes is written out as a bare number in many places: the RFID card read and write sequence for sectors 1000 and 1001, the generic sector upload loop, the splitting of containers into sectors, the bitmap padding, and the sector-plus-CRC response length. The flash access code also keeps its own copy of the value. If the device's sector length ever changes, or someone edits one spot and misses another, transfers will be cut short or throw. I want every part of the configurator to take the sector length from one authoritative place.

Today the RFID tab writes its storage in two steps. The write handler copies the first 512 bytes of `rfidTab1.Storage.Serialize()` into `RVDL102Command.Data` for sector 1000. The completion handler for 1000 copies bytes 512 to 1023 for sector 1001. The read path mirrors this: sector 1000's data goes to offset 0 of `rfidTab1.StorageBuffer` and sector 1001's goes to offset 512. After that the buffer is deserialized. The generic upload loop copies exactly 512 bytes from each `data.Value.Data`. Each of these is a literal 512. Elsewhere, `FlashAccessProvider` has its own `SectorSize = 512`, the bitmap code pads to 512, and the command class has a literal 513 for a sector plus its CRC8 byte. Nothing ties these numbers together.

The sector length is a property of the wire protocol, so I want it owned by the command class, `RVDL102ConfigCmd.FLASH_SECTOR_LEN`. Every other use should refer to it. I could instead make `FlashAccessProvider.SectorSize` public and use it everywhere. But that would make the RFID tab and the protocol class depend on a helper for a fact that belongs to the protocol. So I drop `SectorSize`. The CRC-bearing length becomes `FLASH_SECTOR_LEN + 1`, so it follows the sector size automatically. In this file I replace every 512 in the `Array.Copy` calls, both as lengths and as the second-half offset, with the shared constant. The sector numbers 1000 and 1001 are addresses, not lengths, so they stay as they are.

The edge cases are the buffer-size assumptions the comments already describe. `Serialize()` and `StorageBuffer` must hold at least two sectors, and each upload sector's `Data` must hold at least one sector, or `Array.Copy` throws. The splitting loop in `FlashAccessProvider` allocates every sector at full length and zero-fills the tail of a short container. Probably that is what keeps the upload copy from throwing, and it now uses the same constant. The code that sizes `RVDL102Command.Data`, the RFID storage serializer and `StorageBuffer` still needs a look to confirm they come from the same value. The comments in this file still say "512" and "1024". They are accurate only while the constant keeps that value, which is worth remembering.

A test should pin down the round trip. Serialize an RFID storage, split it across the two sector writes, feed those payloads back through the 1000/1001 read handlers, and check that the deserialized storage matches. It should also check that a short container is padded to a full sector by the provider. Finally, it should check that the expected response length is one more than the sector length.